The chapter-1 test scene does not start the way the real scene does. The phone minigame's buttons start out visible before the minigame is opened, and the fade overlay is not clear when the night begins. Tests therefore cannot check that the buttons only appear once the phone is tapped, or that the ending fades in from transparent. The scene should start with those buttons hidden and the fade overlay fully transparent.

Right now, Chapter1Scene wires every script and then deactivates only a fixed set of objects: mobile.minigame, cor.jumpscare, din.js, kit.js and ai.showmessage. The minigame's controls stay active. These are arrowup, arrowdown, confirmbtn, arrowleftbtn, arrowrrightbtn, firebtn, surrenderbtn and changebulletbtn. A test that taps the phone and expects them to appear proves nothing, because they are already visible. The fade image also keeps whatever colour the Image starts with. Its alpha probably isn't zero, so a check that the fade starts clear and rises to about 1 cannot tell a real fade from a leftover value.

I'll add those buttons to the existing hidden array rather than writing a separate loop, and zero the alpha of ai.fadeimg's Image after wiring. This needs UnityEngine.UI imported. The buttons' odd spellings, such as arrowrrightbtn, must match the script's fields exactly. Tests should check that every button is inactive before btnclick and that arrowup is active after it. They should also check that the fade alpha is 0 at the message and lands between 1 and 1.4 after the run.